The user repository misbehaves in four places. The list of commercials and administrators, on its own and filtered by a commercial's company, returns every user with any role, and repeats a user once per role. Changing a password can leave the account with no password if the new one is refused. A new sign-in token is not reliably saved when sign-ins come in separate requests, so the previous token may never be blacklisted. Changing an email can update the email but not the user name. Each operation should either complete or leave the user as it was.

The two list queries join Users to UserRoles and Roles and then select the user. Nothing checks the role name, so any role qualifies. A user holding several roles also produces one row per role. The version filtered by commercial adds a join on UserCompanies and restricts it to the commercial's company, but it has the same two faults. I will filter on the role name being RoleConstants.Commercial or RoleConstants.Administrator, which needs the Constants namespace imported, and add Distinct before materialising. In the company query the role filter goes before the UserCompanies join, so the later join only sees qualifying rows. Distinct on the entity should translate to a SQL DISTINCT. A user with both roles then comes back once, and a user with neither does not come back at all.

For password update, the code calls RemovePasswordAsync without checking its result and then calls AddPasswordAsync. If the password validators refuse the new value, the old one is already gone. Checking the removal result would not help, because it is the add that fails. ResetPasswordAsync with a freshly generated reset token checks the new password before replacing the stored one, so a refusal leaves the old password in place. It relies on a password-reset token provider being registered. That probably holds with the default Identity setup, but I should confirm it in the service configuration.

Token storage is the subtle one. The method blacklists the current token first, then sets CurrentToken and CurrentTokenExpires on the applicationUser it was given and calls this.Update. Update copies only Email, UserName and LockoutEnabled onto a freshly loaded user. The token fields are therefore saved only when that loaded instance happens to be the same tracked object as applicationUser, which is the case within one scope and not across requests. Extending Update to copy the token fields would change a method other callers depend on. Instead I will load the user through UserManager.FindByIdAsync, set the two fields on that instance and save with UserManager.UpdateAsync. On failure I return null in place of the user, and I need to check how callers treat a null result. The blacklist call still runs first and the cleanup of expired tokens still runs after.

In ChangeEmail, the email is set first and the user name second. The user name is the step that rejects an address already in use, so a duplicate address fails after the email has already changed, breaking the rule that the user name equals the email. Reversing the order means the rejecting step runs first, and a refused address leaves both values unchanged.

The tests need to copy how a host runs, with one scope per request. The existing Request helpers on the company job tests become internal so the user tests can import them statically. On top of those I add small Call and Commercial wrappers and scope-free NewUser and RoleId overloads.

The sign-in test should issue two tokens in separate requests, with enough delay between them for the second token to differ. It then checks that the stored CurrentToken equals the second token and that the first one is blacklisted. The password tests should show that a refused new password still lets the old one validate. The list tests should check that a user with both roles appears once, that a user with another role does not appear, and that an email change to an address already taken leaves both email and user name as they were.